The KABTK215 form still inherits from the old telleRio form base class and calls the telleRio conversion helpers (telleRioStr, telleRioBool, telleRioDec) when it builds its position tree labels. The framework base is now CYLARIA.ENTW.iBS.iBSForm with iBS-named helpers, and the other forms (KABTP113, KABPO113, KAL374) are moving to it. KABTK215 should move with them so it keeps building against the renamed framework. The tree must look exactly as before: OZ, single-line text, and the price prefix for non-level rows, either the plain EP_KAL value or the FP value taken from EP_ZIEL.

KABTK215 is a partial class that inherits CYLARIA.ENTW.telleRio.telleRioForm. In three places it loops over dtKABPOS_REF and builds a label for each row. It reads OZ through telleRioStr. It reads TEXT through telleRioStr, trims it, and replaces vbNewLine with a space. For rows where telleRioBool of KZ_STUFE is False, it prefixes the text with a bracketed price. That price is EP_KAL formatted with "###,###,##0.00" and " €". If telleRioDec of EP_KAL is 0, it uses "FP" plus EP_ZIEL instead. The three loops are nearly identical. Only the first one carries explanatory comments.

The need comes from the framework rename. The form base and the conversion helpers now live under the iBS names. The sibling forms switch their Inherits to CYLARIA.ENTW.iBS.iBSForm and their calls to iBSStr, iBSDec and iBSInt. KAL374 also swaps Imports GL.telleRioVariable for GL.iBSVariable. KABTK215 has to follow, or it is left pointing at the old names. I still need to check whether the telleRio names remain available under the renamed framework.

I am keeping this a pure rename: the base class and the three helper names, nothing else. The duplicated loops tempt me to pull the label building into one shared routine, and the format string repeats six times. Folding those together during a rename, though, would mix a behaviour-neutral change with a refactor in the same step. It would also make the change harder to compare against the other forms being converted the same way. The existing comment on the first loop describes behaviour, not the helper names, so it stays as it is.

The renamed helpers have to behave the same as the old ones, and I should confirm that rather than assume it. That covers DBNull handling in iBSStr, iBSBool and iBSDec, and whatever they return for null or empty values. I also need to check for anything this file reaches through MyBase, such as status-text methods. KABPO113 renames telleRio_SetStatusText to iBS_SetStatusText, so I should search KABTK215 for any other telleRio-prefixed member and for an Imports of GL.telleRioVariable. The designer half of this partial class, and any other partial parts, must not declare a different base. If one still says telleRioForm, the class will not compile.

A few edge cases in the label logic must keep their current outcome, since the conversion only changes names. The Replace handles only CR LF pairs, and it runs after Trim. A zero EP_KAL on a non-level row gives the FP form, and a zero EP_ZIEL then shows as "0.00" because of the trailing "0.00" in the pattern. Group and decimal separators follow the current culture. Level rows get no price prefix at all.

A test should build a small dtKABPOS_REF with four rows: a level row, an item with nonzero EP_KAL, an item with EP_KAL 0 and some EP_ZIEL, and a row with null TEXT or OZ. It should then assert the generated node texts for each of the three builders under a fixed culture. The expected strings would be "[1.234,50 €] text" and "[FP0,00 €] text" under German settings, and the same text with no prefix for the level row. Running that same test before and after the rename would show that the output is unchanged.